The user-import window and its helper pieces refer to the same two panels under different, unrelated names. The field-mapping page and the user grid are each called something different depending on the piece, so the pieces do not agree on the shared fields and the window probably does not build. I want every piece to use one clear, readable name for the mapping page, one for the grid panel and one for the import selection list. Behaviour should stay exactly as it is: delimiter choice, sheet selection, step navigation and the replace checkbox must work as they do now.

This piece of the window reads the mapping page through a field named m0foaiVQA7. It uses that field for the comma-or-semicolon radio button rbnColon, for the sheet name combo cboSheetName and for the user ID and username combos checked before stepping forward. It reads the grid panel through rwooYydvtT, which holds chkReplace and gridControl1. The panel is also swapped in and out of stackPanel1 when the user moves forward or back. Neither name says what it holds, and I can't tell why they read this way.

The real problem is that the sibling pieces of the same partial class use different names for these same objects. The grid-building piece writes to grdViewFinger and reads from importSetting. The row-conversion piece reads ucFieldMapping.cboUserID. The save piece checks _objList for selections, while the grid builder fills _importUserList. Because the pieces are compiled into one class, they need one shared declaration per field. With seven spellings for two panels and one list, most references probably point at nothing, and the window cannot build.

I'm settling on mainPageRead for the mapping page and populateUserGrid for the grid panel, which is an instance of PopulateUserGrid. I'm using uStag for the UserImportList, since the sibling pieces are moving to it too. I could have kept one of the existing spellings, such as importSetting or grdViewFinger. But grdViewFinger describes something the panel isn't, and whichever name I picked, every piece would still need touching. Choosing names that match the types keeps the next reader from guessing. The other odd-looking fields, like GyVobugRT9, stay as they are, because they are declared consistently with the name this piece already uses. Renaming them is a separate job.

The rename has to be complete and purely mechanical. In this piece that covers every rbnColon read in the CSV parsing, both the plain split and the two multi-line rejoin branches, so the delimiter still follows the radio button. It also covers the cboSheetName read that builds the bracketed SELECT, and TogglePanelEnabled. Step navigation is included too: step 1 removes the mapping page and creates a fresh PopulateUserGrid, and going back removes the grid and re-adds the mapping page. Finally, the chkReplace read in the save path. I won't change any condition, including the order of the ternaries or the `== true` and `== false` checks. The goal is identical behaviour under new names.

Outside this piece, the grid builder, the row converter and the save routine all need their references moved to the same three names. I still need to check where mainPageRead, populateUserGrid and uStag are actually declared, with their types. Each should be declared exactly once in the partial class, so there is neither a missing field nor a duplicate. I also need to confirm that the initial construction of the mapping page assigns to mainPageRead. Otherwise the first step's validation would hit a null.

To check the result, the first thing is that the window compiles with no unresolved or duplicate members. After that, a manual or UI-level run should confirm several things. Stepping forward with an empty user ID or username still shows the INFA0106 or INFA0107 message. Stepping forward swaps in a fresh grid and going back restores the mapping page. A semicolon file still splits correctly when the radio button is off. An Excel sheet name containing "]" still loads. Toggling chkReplace still changes how matching users are handled, exactly as it does now.